The scene builder for the coin shop hard-codes the number of packs. It assumes seven regular packs followed by seven "once only" packs, using literal 7s and 14s, even though the coin amounts already live in the PackCoins table. If PackCoins changes size, the shop either crashes on an out-of-range index or quietly leaves packs out. The loop for the home panel's page dots has the same kind of hard-coded count. The shop layout should follow the data it is built from, so that adding or removing a pack needs only one edit. The generated objects and amounts should stay as they are today.

Today the shop loop runs i from 0 to 13. It treats i >= 7 as a once-only pack. It names each object "Pack" or "OncePack" plus i % 7 + 1, and reads the coin amount from PackCoins[i % 7], doubled for once-only packs. For a once-only pack it also adds bulbs equal to i % 7 + 1. Each of these 7s silently assumes PackCoins has exactly seven entries. I will derive all of them from PackCoins.Length, with the loop bound at twice that length. While PackCoins has seven entries, the names, amounts and bulb counts stay exactly the same. The home panel dots loop is the same pattern on a smaller scale: it allocates a GameObject[7] and then loops to a literal 7. I will bound that loop by dots.Length instead. The explicit D1–D7 assignments stay, because those are fixed fields on the panel.

I considered adding a separate pack-count constant, but PackCoins is already the source of truth for amounts, and a second number could drift away from it. One coupling remains. btnProductType is still set by casting i to ProductId, so the ProductId enum has to keep its regular and once-only products in the same order, and have at least 2 × PackCoins.Length members before the special sale entries. It probably does today, but this still needs a look. Changing PackCoins alone will not add purchasable products, and a cast past the defined members would just yield an unnamed enum value.

A test should build the shop panel and check three things. It should contain 2 × PackCoins.Length pack objects, named Pack1…PackN and OncePack1…OncePackN. The once-only coin amounts should be double the regular ones, and the bulb counts should run from 1 to N. A second check should confirm that the home panel still creates D1 through D7.